On the job detail screen, several controls show stale or placeholder content. The cancel button never shows the view model's label, such as the cancel-application text for a pending job. The client's all-jobs button appears when it should but keeps its XML text. The claim button does not show the claimable salary string. The shift section shows even for a job with a single shift, and the similar-jobs section shows whenever the list object exists, even if it is empty. Notification banners raised while this screen is open are not handled. These screens should reflect the view model's state.

In the activity's activation block, the view binds the cancel button's visibility to ShowCancel but never binds its text. The client all-jobs button's visibility is derived from ClientAllJobsButtonText being non-blank, but the same text never reaches the button. The claim-buttons row follows ShowClaimButtons, yet ClaimButton's label is never set from the job. The shift wrapper has no visibility binding here at all. The similar-jobs layout is shown whenever SimilarJobs is non-null, which treats an empty collection as something to display. The result is buttons carrying whatever text the layout gave them, and sections that appear with nothing useful in them.

The fix is to bind CancelButtonText to CancelButton.Text and ClientAllJobsButtonText to ClientAllJobsButton.Text, leaving the existing visibility binding as it is. Job.ClaimableSalaryString goes to ClaimButton.Text. ShowShifts controls ShiftWrapperView, and the similar-jobs layout switches to ShowSimilarJobs. I prefer view-model booleans over tweaking the null check inline. The ShowCancel and ShowClaimButtons bindings already use that pattern, and it keeps the "how many shifts or jobs is enough" rule testable in the view model. Those properties still need a look to confirm they exist and raise change notifications. I also subscribe to MessageBus.Current.Listen<NotificationBannerEvent>() through HandleNotificationBannerEvent, disposed with the activation scope so the listener stops when the screen deactivates. I need to confirm that handler exists on this activity.

Binding text over these buttons means the XML text only matters until the first emission. Separately, the default button and switch classes gain translation of a key given in XML, sharing a TranslatedKey helper with the existing translatable view. That way, controls without a binding still get a translated label. The edge cases are a job with one shift and no similar jobs, where both sections should be absent. Another is a pending job, where the cancel label changes after applying. The binding on Job.ClaimableSalaryString goes through Job, so it must cope with the job being replaced.

Tests should pin down the following. The job detail screen lists ClientAllJobsButton with the all-jobs text. A single-shift job with no similar jobs shows neither ShiftWrapperView nor SimilarJobsLinearLayout. After applying, CancelButton reads the cancel-application text. ClaimButton shows its accept text before being tapped. Accepting a substitution prints the acceptance message exactly once, which guards against the banner handler and an existing path both reporting it.